When an AI car has a gear ratio of zero, its wheel motor torque stops being a finite number and the car misbehaves. The AI's upshift logic also starts from the wrong gear. Both should be fixed so AI cars keep driving sensibly.

Before applying torque, the AI script checks that the race isn't over and that GearRatio[CurrentGear] != null. GearRatio is probably a numeric array, so that null check always passes and never guards anything. The torque code just below it divides by the gear ratio, as the comment says. So a zero entry produces an infinite or NaN motorTorque on the wheels. The guard should compare the ratio against zero instead. That skips the torque update for that frame rather than dividing by zero.

In the upshift branch, when EngineRPM reaches MaxEngineRPM, AppropriateGear is seeded with CurrentGear * 5 before the loop searches GearRatio for a better gear. If the loop picks nothing, that scaled value is used as a gear index. It would probably fall past the end of the array or jump gears wildly. Seeding it with CurrentGear keeps the car in its present gear when no better gear is found.

A test should take an idle AI car, set the ratio of its current gear to zero, advance a short time, and assert that FrontLeftWheel.motorTorque is finite. The existing gear and pitch assertions should keep passing.